The animation-related property panels use layout and input types with opaque names. The grid row type is WCH.TCU, and the duration input is dCV.WCK with a subscription method called zqbp. Anyone reading or changing these dialogs cannot tell what each piece is without digging into it. The layout grid, the grid sizing values and the numeric duration spinner should appear under readable, descriptive names in every dialog that builds these rows. The panel with the first/second value rows, the anchor picker and the easing/duration row must behave exactly as it does now.

This constructor lays out the panel as follows. It builds a vertical cwp.AwM container with 14.0 spacing. Two label/textbox/edit-button rows come from rMT.uMv.pGko and are typed as WCH.TCU. They are combined with the anchor picker through uMv.YGkb, and the result is wrapped in a titled section by OGkU. Then uMv.hGkP produces the easing list and the duration box, and the duration box's change handler is wired through dCV.WCK.zqbp. Nothing is wrong with the behaviour. The problem is that TCU, WCK and zqbp say nothing about what they are: a grid definition, a numeric spin box, and a text-changed subscription.

The shared types are getting readable names: GridDefinitions.GridDefinition, GridSizing.GridSize with Fixed, Star and Fit, and Quaratia.NumericSpinBox with AddTextChangedHandler. That work is done where they are defined. Every consumer then has to follow, because these are type references and field declarations, and the build breaks for any file that still names the old ones. I could keep the old identifiers alive as aliases, but that leaves two names for the same thing and invites the cryptic ones back. I'd rather update the call sites directly.

In this file the changes are small:
- Swap the using WCH import for GridDefinitions.
- Retype the durationBox field as Quaratia.NumericSpinBox.
- Retype the three row locals as GridDefinitions.GridDefinition.
- Switch the duration subscription to AddTextChangedHandler.

I write the fully qualified type names at the declarations, matching Tps, so nothing depends on which using directives are present.

The arguments, the 54.0 and 18.0 sizes and the handler methods stay as they are, so the layout and event flow should be unchanged. The durationBox field passed as an out argument to hGkP must now be declared with the new type. Otherwise the out arguments won't match. Sibling dialogs such as Tps, bpC and AnimationTargetDialog need the same treatment, along with any remaining callers in the project, which still need a look. Those dialogs still call uq8N on their text boxes and mix it with the new names, so I leave uq8N alone.

For testing, the main check is that the project compiles. Beyond that, opening this panel should show both value rows, the anchor picker and the easing/duration row laid out as before. Editing the duration should still fire OnDurationChanged. Changing easing or the anchor should still reach their handlers.